The special-rank picker in the union permission window uses vague names for its selection state. Each row keeps its own index under `myNum`, and the static value shared by all rows, which records which row's tick is shown, is called `s_num`. From these names you cannot tell that one is the row's position and the other is the single selected row, or that -1 means nothing is ticked. The names should say what the values mean. The selection logic and how it behaves on screen must stay exactly as they are.

In `UnionSpecialGradeItem`, `InitView` stores the row index in `myNum` and registers the row's tick sprite by index in `specialGradeItem`. When the member's `special_grade` matches `SpecialGradeId`, `UpdateView` shows the tick and sets the static `s_num` to that index. `OnShowBtn` toggles the tick. If `s_num` differs from this row, it clears the previously ticked row (when that row isn't -1), then points `s_num` at this row and sets `SpecialGradePlayerId`. Otherwise it resets `s_num` to -1 and sets the player id to 0. The logic is correct, but the names hide the single-selection rule, and a reader has to find the doc comment to learn what `s_num` holds.

I'm renaming `myNum` to `rowIndex` and `s_num` to `s_selectedRow`. I'm doing a plain rename and not moving the shared selection into `UnionPermisssionDataCenter` next to `specialGradeItem` and `SpecialGradePlayerId`. That move would probably be the tidier home, but it is a structural change that also changes when the value lives and gets reset. A rename keeps the risk at zero. I'm keeping the -1 sentinel as it is, and I'll update the inline comment in `InitView` that mentions the old name.

`s_num` is public, so other code reaches it. The close handler in `UnionSpecialGradeMediator` resets it to -1 before clearing `specialGradeItem`, and it has to use the new name or the build fails. I'll still search the project for any other references. Nothing should change at runtime, so the checks are behavioural. Ticking one row should clear the previous one. Tapping the ticked row again should clear it and set the player id to 0. Reopening the window should start with no row selected.